The analog IO fixture screen cannot get its trigger selectors or its port summary from the shared dialog factory, `IDialogService2`. The factory offers no makers for those two view models, so the fixture's existing calls probably have nothing to bind to. Both should be available from the factory. The fixture code should keep working under the names it already uses, matching how the other satellite setup screens get their pages.

The `IDialogService2` factory is declared as a partial interface spread across the satellite control modules. This fixture file contributes nothing to it yet. The fixture probably asks the factory for an `AnalogIoTriggerSelectorViewModel` and a `PortSummaryViewModel` under the names `CreateTriggerSelectorAsync` and `CreatePortSummaryAsync`. The sibling setup files follow one pattern, and I will use it here. The interface gets makers whose names follow its own convention: `CreateAnalogIoTriggerSelectorAsync` and `CreatePortSummaryViewModelAsync`. A small static class of extension methods then maps the caller-facing names onto them. The alternatives are renaming every call site or putting the caller names straight onto the interface. Both would break that consistency across the screens.

The trigger selector maker takes seven arguments: messenger, satellite, channel, name, selection, parent and options, in that order. The extension must forward each one in the same position. Two pairs sit close in position but differ in type, so the compiler would reject a swap: `channel` and `name`, and `selection` and `options`. The port summary maker takes no arguments. Whatever class implements `IDialogService2` now has to supply both new members, and I still need to check that implementation. A test should use a mock factory and pin two things. Each extension method must call its interface maker with every argument unchanged and in order. It must also return the task the maker returns.